In the PIT-36L wizard, the year in which linear tax was first chosen (next to box 12) ends up in the finished document under the wrong key. The form expects it as "12a", so the value goes missing. It should be saved under "12a" so the printed and exported form shows it.

The wizard page code stores the info-panel answers through Kreator.AddDanePodatkowe, one call per box. Boxes 11 to 15 use plain numbers. The year typed into rokPoz12Edit is stored as "12.1", but the rest of the PIT-36L handling probably reads it as "12a". That is why the year never reaches the document. The fix is to switch the key string to "12a". Nothing else in this block needs to change, and I want to avoid renaming on the reading side because other PIT forms may share that naming.

The same work touches the PIT-B panel. There, SetPit36LItems currently leaves zaliczkaEdit (box 24, advances) editable. It should instead hide that row, so advances are entered only on the deductions page and are not counted twice.

The wizard test should tick poz12Check, type "2019", enter 10000 in box 24 on odliczeniaPit36LPanel1, and then assert two things. First, doc.ToString("12a") should be "2019". Second, box 58 should be 12800, which is box 48 minus the advances.